Reading the "wlanwfmgensamplerate" key from the settings file overwrites the waveform generator head idle length and never stores the sample rate. Separately, the SISO FTM SEM trigger delay and acquisition time start at 0, so an unconfigured value cannot be told apart from a real zero. Both should be fixed so the configuration is reported and applied correctly.

When the parser finds the "wlanwfmgensamplerate" line, it assigns the parsed integer to m_wlanwfmgenheadidlelength. The head idle length is silently corrupted, and m_wlansourcewfmgensamplerate_mhz is never written, which a field comment already notes. The fix is to point that assignment at m_wlansourcewfmgensamplerate_mhz and drop the comment that described the bug. The log line already prints the right key name, so only the target field changes.

For m_wlanFtmSemTriggerDelaySiso and m_wlanFtmSemAcquisitionTimeSiso, a default of 0 is a plausible real setting, so it cannot mean "not configured". I use -999 as a "not set" sentinel and reference RV.25 and RV.40 in the comment. The MIMO counterparts stay at 0 here. Whatever consumes these two SISO values probably needs to check for -999 before sending them to the instrument, and I still need to look at that code. A test should confirm that a settings line with wlanwfmgensamplerate sets the sample rate and leaves the head idle length untouched. It should also confirm that with no SEM keys present the SISO values read -999, and that a configured 0 is kept as 0.